The updater that downloads and launches the new installer leaves disposable resources open. The HTTP response from the installer download and the Process used to start msiexec are never released. Both should be cleaned up deterministically once they have served their purpose. This keeps handles and connections from lingering in a long-running Excel add-in process and quiets analyzer warnings about undisposed objects.

Right now the update routine calls s_httpClient.GetAsync on _installerUri and keeps the HttpResponseMessage in a plain local. It checks EnsureSuccessStatusCode, copies the content into a FileStream at installerPath, and never disposes the response. Only the FileStream sits in a using block. The installer step has the same problem. A new Process is created, given a ProcessStartInfo that runs cmd.exe with msiexec /package on the downloaded path, and started, but nothing ever disposes it. If EnsureSuccessStatusCode throws, the response is dropped without disposal before the HttpRequestException handler runs. The Process also holds an OS handle until finalization.

I'll wrap the response in a using block and nest the status check and the file copy inside it. That way the response is released on both the success path and the failure path. I'll also wrap the Process in a using block around the StartInfo setup and Start. Disposing a Process object only releases our handle. It does not kill the child, and we never wait on it, so msiexec keeps running after dispose. The static HttpClient stays shared and undisposed on purpose. The log messages and exception handling stay as they are. Other files touched alongside this probably need the same disposal cleanup, which I still need to look at. It's hard to test this directly. At most, a test can check that a failed status still goes through the HttpRequestException path and leaves no file lock on installerPath.